The adjustment viewer code in Welririx.Billing has names that no longer say what they hold. The constant for the adjustment transactions tab ID is named as if it were an approval tab. The locals holding the adjustment key in the Next/Previous handlers use an unclear abbreviated name. In the adjustment entry screen, the popup applet constant misspells "ADJUSTMENT", and object-typed lookup values carry a "str" prefix. I want these names made accurate and consistent, with no change in behaviour, so that readers are not misled when working on the adjustment screens.

The viewer's tab constant holds "tPageAdjustmentTransactions", and OnClickAdjustmentTransactionsTab passes it to FillTab. Its name, APPROVAL_TRANSACTIONS_TAB, points to a different feature, which is misleading next to ADJUSTMENT_TRANSACTIONS_TAB_PAGE. I'll rename it to ADJUSTMENT_TRANSACTIONS_TAB so the two read as a pair. InfoNextButtonClicked and InfoPreviousButtonClicked each cast p_objAdjustmentKey into a local called iAccAdjKey. The local only gates rendering: if the base call succeeded and the key is not NullDefault.IntDefault, RenderAdjustmentInfoViewerPage runs. I'll rename it iAdjustmentKey to match the parameter. The order stays the same: the base call, then the cast, then the check, then the render. The comments about the previous adjustment showing are still true.

In the entry screen, m_ADJUSTMENTYPE_SEARCHApplet drops a T, and I'll correct it to m_ADJUSTMENTTYPE_SEARCHApplet. Its value is still "Welririx.Billing.LineItemSearchApplet". strAdjustmentType and strAccountNumber are declared as object from GetControlValueContaining, so the "str" prefix is wrong. The account one is even passed through Converter.CastToString, which makes the mismatch obvious. I'll use the obj prefix instead. The three-element argument array to CallChildApplet keeps its order: the category, the current text, then true.

I'm choosing plain renames over any restructuring because the logic is fine. Only the names mislead. All of these are private constants or locals, so nothing outside their files should bind to them. Still, I'll search the project for APPROVAL_TRANSACTIONS_TAB and the misspelled applet constant to confirm no other code, such as a partial class or something using reflection, refers to them. The string values must stay exactly as they are, because they are the real identifiers. There is no behaviour to pin down with a new test. Existing tests of tab filling and popup calls should pass unchanged, and a build checks that every reference was updated.